The pause-menu row table in PauseRows does not compile against the current PauseRowKind enum. Several of its entries use old member names, and the file still imports a Translation namespace. The mapping from pause-menu label keys to row kinds needs to build again, with every label still going to its intended row.

PauseRows keeps a dictionary from vanilla pause-menu label keys such as menu_pause_variant or menu_pause_savequit to PauseRowKind values. Four of those values name enum members that no longer exist under those names: Variant, SaveQuit, RestartArea and Return. The enum now uses Variants, SaveAndQuit, RestartChapter and ReturnToMap. I'm updating each entry to the new member, keeping the same label key on each line so the row recognition behaves as before.

The file also has a using for Celeste.Mod.ClimbTrials.Translation. Nothing in this file appears to need it, and the namespace probably no longer exists, so I'm dropping it. Several other files are being moved onto the Interop namespace at the same time, and I still need to check that no remaining reference in this file relied on Translation. I'd rather rename in place than add aliases to the enum, because aliases would keep two names for each row. A small test should check that every label key resolves to the expected row kind.